If the credits are opened with a key press, releasing that same key immediately leaves them again, so the credits close right away. Only a key that is both pressed and released while the credits are showing should skip out of them early.

Right now OnInputSignal calls NavigateBack on any InputType.KeyUp as long as creditsCompleted is false. The button that opens the credits is probably handled on key down, so its matching key up reaches the credits screen once it is active. That release gets treated as a skip, and the player never sees the credits.

I'll track whether a KeyDown has arrived since the screen started, and only accept a KeyUp after one has. I prefer this to ignoring a set number of frames or the first KeyUp, because the player might hold the key for any length of time. It also means a stray release with no press never skips. creditsCompleted still guards against a second scene load. The test should hold Interact while opening the credits, release it, and check that the scene is still Credits. A full press and release afterwards should then leave.